Several scene tests in this class wait for something to happen by stepping frames in an open-ended loop: her entering or leaving a framing zone, a narrative runner starting, the ending reaching each phase, a memory being touched, a pace companion being carried, her passing an x position. When the behaviour regresses and the condition never holds, the test run hangs instead of failing, which stalls the suite and says nothing about the cause. These waits should fail within a bounded time. Two checks should also be tightened: the camera's horizontal offset inside a framing zone, and a narrative trigger staying spent after its sequence ends.

Today each wait in this file but one is a bare `while (!cond) Engine.Frame();` or its inverse. Nothing limits how many frames it steps. If the player gets stuck on a collider, a trigger stops firing, or the ending never releases the camera, the loop spins forever. The runner then hangs, and the only symptom is a suite that never finishes. One wait, in the lead pace companion test, does have a guard: it stops when `lead.Carried` becomes true or when she passes x 20. But when that guard trips, the loop exits quietly and the later `InRange` check on her position fails with a message that points away from the real problem, which is that she was never carried.

I want one small helper in this class that steps frames until a predicate holds and fails with a clear "timed out" message once a frame budget runs out. I'll call it `Until`. The budget is seconds multiplied by 60, rounded, because these tests step one frame per `Engine.Frame()` and think in seconds elsewhere, such as `Seconds(1.5f)`. The check runs before each frame. A condition that already holds costs no frames, and the assertion fires only when the budget is gone and the condition is still false. The default is 30 seconds, generous enough that no healthy scene comes close, since a slow pass should not be mistaken for a failure. I considered wrapping each loop in its own counter, but that would repeat the same bookkeeping thirteen times. Taking a lambda keeps every call site a single readable line that states what it waits for.

Every open-ended wait moves onto the helper: the framing zone enter and exit, `runner.IsRunning`, `ending.Started`, `CreditsFinished`, `CameraReleased`, `PlayerLeftFrame`, `memory.Touched`, her reaching x 6 and 8.1, `lead.Carried`, and the motor reaching x 5.5 before the jump. Conditions written with `<` turn into their `>=` predicates so the stopping point stays the same. For the far-release pace companion case, I drop the x 20 guard and give it a 3 second budget. That makes "she is carried in time" the assertion itself, and the following position check still pins where the carry happens.

I'm also tightening two assertions. Inside the framing zone, the test already checks the follow target's vertical offset from her. It should also check the horizontal offset, between 0 and 1.1. Otherwise a zone that lifts the camera but keeps the runner's look-ahead would pass, and the exit check, which expects 2 to 3.1 ahead, could not tell the two framings apart.

In the stage trigger test, the second `TryTrigger` currently fails immediately after the first success, while the runner is still busy. That proves little, because it could be refused just because a sequence is playing. Moving that check to after the sequence ends and `runner.IsRunning` is false shows that the trigger itself is spent. The runner still accepts a fresh `TryRun`, so the refusal belongs to the trigger and not to the runner.

What these tests should pin down after the change: every wait either succeeds or fails promptly with "timed out"; the zone framing sits nearly over her horizontally while she is inside; and a stage trigger fires once even after the runner is free again.